The virtual file system service no longer builds against the current session contract. When it fetches or creates the file system adapter or editor plug-in for a session, it calls a session locking method that does not exist. It also passes the session to plug-in creation as the wrong type. The service should compile again, and it should still create exactly one adapter and one editor plug-in per session and plug-in name, even when several threads ask at once.

Today GetFileSystemAdapter and GetFileSystemEditorAdapter cast the session to SessionBase and lock on GetSyncRoot(). SessionBase declares no such member. The accessor that returns the session's shared object is State(), which the interface change renames to GetPlugInsDictionary(), and SessionBase now sits in the CIZrlAb7ePa6PJRrpyJ namespace, so this file needs that using. I will lock on the plug-ins dictionary object. The critical section is a get-then-create-then-add sequence against exactly that per-session store, so it is the natural monitor, and it keeps locking per session. I could instead add a dedicated sync-root member to SessionBase, but that widens an interface every session type would have to implement. Locking on a field of this service would wrongly serialize all sessions against each other. The VirtualFileSystem2 using is also needed; what this file draws from it still needs a look. The plug-in manager's CreatePlugIn probably expects an IObjectProvider now. SessionBase extends IObjectProvider, and the code already assumes the session is a SessionBase, so an explicit cast is consistent.

Both methods must use the same monitor. A test should pin down several behaviours. Concurrent calls for the same session and node type return the same instance and create the plug-in once. Adapter and editor for the same plug-in name stay distinct instances. Different sessions get separate plug-ins.